Several achievement constants in the AchievementType class have names that say nothing about what they mean. ChampTime, ZeroSkill, Presence and Kraz actually stand for first match, clean sheet, upgrading stats and a big winning margin. Call sites are hard to read and easy to get wrong. The constants should have names that match the achievements they unlock.

AchievementType maps readable constants onto AchievementItem values, but four of the names don't match what they point at. ChampTime is FirstMatch, ZeroSkill is CleenSheet, Presence is UpgradeStats and Kraz is Handicup. At the unlock sites this reads badly. In the match-end code, an AwayScore of 0 unlocks "ZeroSkill", and a home margin greater than 7 unlocks "Kraz". I'll rename them to FirstMatch, CleanSheet, UpgradeStats and Handicap, taking each name from the enum member and fixing the spelling in the new name. The AchievementItem members keep their current spelling. Renaming those would spread further than I need, and they may be tied to store or platform IDs.

The integer values stay the same, so unlocking behaves as before. Only references have to follow: the match-end scene and the stat-upgrade handler. Other uses of the old names probably exist, and the build will flag any I miss. A test only needs to confirm each renamed constant still equals its AchievementItem value.